Loading the Vertica keys breaks when more than one config file gives a key for the same platform. Today the second file that names a build type, for example "ios" or "android", causes an exception while the config loads. That means a later or override config cannot replace a key already given by a base config. We want a later config file to be able to set a platform's Vertica key, with the newest value winning, and no exception thrown.

In this block of Config, each per-platform key ("ios", "iosHD", "alpha", "android", "int", "intHD", "androidInt", "web") is read with TryGetConfigValue into tmp and then put into mVerticaKeys with Add. The existing comment is explicit: Add throws ArgumentException if the build type already has an entry, so each platform key can come from only one config file. That rule is the problem. Layered configs, where a later file overrides a base one, fail on load as soon as both name the same platform.

The fix is to assign through the indexer, mVerticaKeys[BuildType.X] = tmp, which inserts when the key is missing and replaces when it is present. I could check ContainsKey first and skip duplicates, but that would make the first file win, and the point is to let a later file override. Removing the key first and then calling Add would work, but it is just a clumsier form of the indexer. The loading key just below already works as last-writer-wins, since it is written by ref into mLoadingVerticaKey, so this keeps the two consistent. I'll rewrite the comment to state the override rule. The note that "int" maps only to iOS_INT stays.

Edge cases: a file that leaves a platform out should leave the earlier value alone. That holds because the write only happens when TryGetConfigValue succeeds. I should check whether anything clears mVerticaKeys between loads or relies on the exception, probably not. A test should load two configs that both set "ios" and assert that the second value is stored and nothing throws. It should also check that a platform given only in the first file survives the second load.